In mental division, typed answers are read wrongly when the device uses a comma as its decimal separator. The player types a point, for example "5.2", but the parsed answer comes out as the wrong value, or an answer with a decimal part loses its point when it is rebuilt. Decimal answers should be read and stored the same way whatever the system locale is, so correct quotients are scored correctly everywhere.

The input handling only lets digits and a single '.' through, because of the regex, and then calls double.Parse(currentUserAnswer) and double.TryParse(input, out ans) with no culture. Under a culture whose decimal separator is ',' and whose group separator is '.', the point is read as a thousands separator, so "5.2" probably parses to 52. The round trip that rebuilds oldAnswer from userGivenAnswers[selectedSum].ToString() is wrong as well: it would print "5,2", and the next parse misreads it again. The point in the UI is always the decimal point, so I pin every parse and format to CultureInfo.InvariantCulture, and pass NumberStyles.Float to TryParse. I do not accept both separators, because the input never contains a comma.

The rule that a trailing '.' is dropped, carried by tempSkipPoint or gotDecimal, still holds under invariant formatting. A test should switch the culture to a comma decimal and a point group separator. It should type a full quotient, check a multi-box entry such as 2.51 built with arrow keys, and enter 5, then '.', then 2 across boxes to check that 5.2 is stored. The test helper's Quotient() also has to format invariantly.